When a full Windows path such as C:\Users\me\pairs.xml goes through the helper that cleans up file names, the path comes back altered, so saving or loading at a user-chosen location breaks. Full paths should come through unchanged, while bare names with invalid characters are still cleaned.

The application-data path test already expects a name containing an invalid character to end up as "a_b.xml". That means the sanitising step turns forbidden characters into underscores. I suspect StringUtils.PrepareFileName applies that rule to the whole string. If so, the drive colon and the backslash separators in an absolute path count as invalid and get replaced. A caller that passes a path picked in a save dialog would then get a mangled, relative-looking name. I still need to read PrepareFileName to confirm this.

The fix should keep the directory part and the drive root as they are and clean only the final file-name component. Separators are legitimate in a path, so adding them to an allow-list everywhere would be wrong. I'll add an assertion next to the existing "a_b.xml" check. It should pin down that an ordinary absolute path like C:\Users\me\pairs.xml returns exactly as given. The existing underscore expectation for bare names must keep passing.